In the sheet stock dialog, the unit symbol shown in the "Rozměr" and edge-margin row labels is held in a one-letter local named `u`. That name says nothing about what it holds, and the dialog is being tidied along with other windows that use cryptic short names. Give the local a descriptive name. The labels and the dialog's behaviour must stay exactly the same.

`SheetStockDialog` reads `units.Symbol` into a local named `u`. It then passes that local into `L.T` as the `{0}` argument for two labels: the size row "Rozměr [{0}]:" and the margins row "Okraje vlevo, vpravo, dole, nahoře [{0}]:". Nothing is wrong at run time. The only issue is readability, because a reader has to look back to learn what `u` holds. I'll call it `unitSymbol`. That names what it holds and reads clearly at both call sites. I'm keeping a local rather than inlining `units.Symbol` twice, because the local makes plain that both rows show the same symbol. The other windows getting the same treatment, such as `SettingsWindow.Load`, follow the same pattern of replacing terse locals with descriptive ones.

This is a pure rename within one constructor, so I only need to update the declaration and its two uses. The format strings, the thickness row's fixed "[mm]", and the `IsEnabled` handling for remnants are all untouched. No test should change. The existing behaviour of both labels showing the current unit symbol is the thing to keep, and a build is enough to confirm that no stray reference to `u` remains.